Reward bubbles lose items. If a list of several items arrives while a batch is already playing, only its first item is ever shown. Retiring a box can also fail because of an unguarded queue removal, and the attribute-change box opens the wrong view. Players should see every reward they receive, and the attribute-change popup should show the correct view.

In PopMsgBox, the first list becomes batch zero. While that batch plays, new lists go into a second batch, and at most two batches are kept. But when merging into batch zero or batch one, the code only calls Add(data[0]), so every item after the first is silently dropped. That means a list such as Gold(10) and Gold(11) only ever produces one bubble. Switching both merge paths to AddRange(data) keeps the whole list. The comment that says only data[0] is merged has to go as well. DeQueue starts by calling msgQue.Dequeue() before anything else, and Dequeue on an empty Queue throws. Nothing in this flow seems to rely on msgQue, since retirement runs off lstRefBox, so I'm dropping that call rather than guarding it. Whether anything else still reads msgQue needs a look.

GetAttrChangeBox asks the cache for "sg_FightValue" and casts the result to sdmb_AttrChange, which probably yields null. The view for that form is "sg_AttrChange". A test should pop a three-item list, then add a one-item list and a two-item list while it plays. It should check that the second batch shows all three items, and that retiring boxes does not throw.